A few local variable names in the credential controller misdescribe what they hold. The offline-fallback path calls the SID-name cache result `nameToSidMap`, but the code treats it as keyed by SID: it logs its `Values` as the cached names. Both authentication-success paths, local and remote, also compute an authenticator name into one variable and then copy it into a second one for no reason. Rename these so each name says what it holds and drop the redundant copy. There should be no change in behaviour or log output. The goal is that the next reader isn't misled.

In the offline fallback of ResolveAndCheckAccount, the controller loads SidNameCache into a local called `nameToSidMap`. It logs the count, and when the name→SID lookup misses, it logs `string.Join(", ", nameToSidMap.Values)` as "names in cache". If the values are names, the keys are SIDs, so the variable name has the direction backwards. The lookups themselves go through SidNameCache.LookupSidByName and never touch this local. That means renaming it to `sidToNameMap` changes only its declaration and the two log lines that reference it. The message text, including the "SidNameCache count=" and "names in cache=" parts, stays as it is.

The authentication-success code has the same shape in two places: the local path, which logs deviceKey from authResponse, and the remote path, which passes deviceKey: null and fromClient: remoteClientName. Each declares `resolvedAuthenticatorName`. For a non-master key it fills that from ResolveAuthenticatorName(userId, assertionData.CredentialId), and for a master key it uses `result.MasterDeviceName ?? CpStrings.MasterKey`. Each then immediately does `var authenticatorName = resolvedAuthenticatorName;`. The second variable adds nothing. I'll declare `authenticatorName` directly, assign it in both branches, and delete the alias. Everything downstream still reads `authenticatorName`, so the calls to WriteMasterKeyAuthSuccess and the non-master event writes are untouched.

I thought about pulling the master/non-master name selection into a shared helper, since both paths duplicate it. That would be a real refactor with its own review surface, though, and the aim here is just naming clarity, so I'm keeping the structure as it is. I'm also not changing the SidNameCache API. Its method names already describe the direction correctly; only this local was wrong.

Edge cases are minimal because nothing behavioural moves. One thing to check is that `authenticatorName` isn't already declared earlier in either method's scope, which would cause a compile error. Since the old code declared `var authenticatorName` at the same level, that name was already free there. The null-coalescing fallback to CpStrings.MasterKey is unchanged. I should also confirm that the line before the alias, the "認証成功を EventLog へ記録" comment, still reads sensibly once the alias is gone in the local path.

This fits a wider pass over names. In the credential provider base class, `logonType` holds the local/remote client name, so it becomes `fromClient` to match the event-logger parameter it feeds. `codeToVerify` becomes `matchedCodeId`. Literal constants move to shared definitions such as MasterCredentialStore.MaxDeviceCount and StandaloneDeviceCredential.MaxDeviceNameLength. None of that touches this file, but the intent is consistent. No new test is strictly needed. If coverage exists, it should pin that the success event for a master key carries MasterDeviceName, falling back to CpStrings.MasterKey when MasterDeviceName is null. For a regular key it should carry the registered device name. The offline-fallback debug log should still list the cached names.